Several registration and login menu states use meaningless local variable names, such as `b` for the user config and `mey` for the network transfer state in `OnChildClosed`. This makes the code hard to read and review. The locals should get descriptive names that say what they hold, with no change in behaviour.

In this menu's `SubmitRegistration`, the `XmlUserConfig` from `UserConfigState` is held in a local named `b`. It is only read once, for `Language`, which fills the `Xl` field of `RegisterData`. In `OnChildClosed`, the child node cast to `NetworkTransferState` sits in `mey`. That local is checked for null and `IsConnecting()`, and is then asked for a `UserDataCommand` whose fields fill the text inputs. Neither name says anything, so I am renaming them to `userConfig` and `transfer`. That fits the existing `profile` and `command` locals next to them.

This is a rename only. The calls, conditions and field assignments stay exactly as they are, and the odd member names like `b()`, `D()`, `XN` and `wV` stay too, because they belong to other types. The sibling registration menu, the login menu's `OnChildClosed`, `BatchValidationState` and the colour/menu-bar code have the same pattern, so I am applying the same naming there for consistency. No new test is needed. The existing behaviour should stay as it is, and the build plus any current registration flow tests should still pass.